The startup test that checks the first-run pings are sent only once is racy. It waits until one ping is seen and asserts then, so a duplicate ping sent late by the second start could go unnoticed. It also ignores any other request to the app's site. The test should prove that a second start sends nothing new. The separate Canada Shopwise check can go, because location-change coverage now handles it.

Right now Start_OpensTheMainPageWithTrialEntriesAndSendsThePingsOnce calls Phone.Start twice in a row. It checks the main page, then waits until the craigs7Proinapp request count equals 1 and asserts a single craigs7ProFirstRunTrial request. The wait passes as soon as the count reaches 1, and nothing makes it wait for a second start's ping to arrive. So a duplicate can land after the assertion has passed. Both checks also name one exact URL each, so a different ping to the same site goes unseen. I'll wait for both pings from the first Phone.Start and record how many app-site.example requests exist at that point. After the second start and the UI checks, I'll call Handset.Settle and assert the total is unchanged. That compares against a settled baseline, not a moving count. Matching on the host catches any extra ping.

The Empty check on FirstRunPurchase and the firstRun flag assertions stay as they are. I'll drop Start_OutsideTheUsHidesShopwise. The new location test picks Canada through the UI and ends by asserting shopwiseSearch is not shown. That probably covers the behaviour better than starting the app straight into Canada, but I still need to check that it runs reliably.